When an enquiry is saved with several product lines in the multiple-product grid, the values stored for each line do not reliably come from that line. Model, product, quantity, price, discount, description, total and the delete checkbox can all be taken from another row, probably the first one. The saved enquiry then holds duplicated or mismatched products and amounts. Every product line the user enters should be read from its own row and saved with its own values, in order, however many rows the grid has.

In the save path, the code walks `gv_add_multiple_product` with a loop counter `i` that runs from 1 up to and including `Rows.Count`. Inside the loop it pulls nine controls out of the current row: the model and product dropdowns, `lbl_pid_gv`, the quantity, price, discount and description textboxes, the `txt_total_gv` label and the `chk_delete` checkbox. It does not index the row by `i`, though. It indexes by a separate `rowIndex`, which starts at 0 just before the loop.

That only works if `rowIndex` is advanced in step with `i` on every path through the body. Any iteration that skips the increment, such as an early `continue`, an else branch that misses it, or no increment at all, makes later iterations read the wrong row. Without an increment, every pass reads row 0. That fits the symptom of repeated or mismatched product lines, though I still need to read the rest of the loop body to see how `rowIndex` actually moves.

I'll index the lookups by `i - 1`, which follows directly from the loop bounds. Keeping the second counter and fixing its increment would still leave two counters that have to agree, and one more early exit would break them apart again. Deriving the index from the loop variable removes that dependency. I'll leave `rowIndex` declared for now, because it may still be used further down in the loop, for example to index a DataTable built alongside the grid. Before I remove it or leave it alone, I need to check each place it is used. If it drives a parallel table, it has to stay aligned with `i - 1` as well.

The bounds need care. With `i` running from 1 to `Rows.Count`, `i - 1` covers exactly 0 to `Count - 1`, so there is no off-by-one. An empty grid skips the loop. A single row behaves as it did before. The right test fills in three or more rows with distinct models, quantities, prices and discounts, ticks the delete box on a row in the middle, saves, and checks that each stored line matches its own row, with the ticked row handled on its own and not on a neighbour.